For composite GS1 DataBar symbols other than the Expanded family, if the first variable holds anything besides AI 01, the symbol is rejected with the "second variable not found" error (Cmp00000320/Cmp00000321). That message is misleading: the second variable may be fine. The data should instead be treated as empty and processing should continue.

Today, when bGs1DataBar_CompositeOther is true and oAIEdit.IsOnlyAIContained(sData1, "01") is false, the code sets bIsCheckGs1CompositeSymbol and clears data1. Later, the lookup of the second variable is guarded by bIsCheckGs1CompositeSymbol || !GetVariableItem(...). So the flag alone forces the error for a missing global or local second variable, even when GetVariableItem would succeed. Users see a complaint about the second variable when the real condition is about the first variable's content. The comment says the same thing, and a stale Japanese comment above the AIEdit lookup still says a missing identifier 01 is an error.

I will drop the flag from that condition so that only a failed GetVariableItem reports Cmp00000320/Cmp00000321. I will also update the comment to say data1 is cleared and processing goes on with it empty, and remove the outdated comment. I am not deleting the flag itself, since other code probably reads it; that still needs a look. Tests should check two cases. A non-Expanded composite whose first variable has extra AIs should proceed with empty data1 and no error. A second variable that genuinely cannot be resolved should still raise the right code for its reference type.